Word import still writes the old "MadCap" namespace into topics. The "continued from" link at the top of a continued topic comes out as a MadCap:xref, which the rest of our tooling no longer knows; it should be a TorbeTra:xref that matches the TorbeTra|xref ContinueFrom style. Also, paragraphs whose Word style maps to anything other than a plain Normal mapping lose their style name as a class, so styling is lost on import. Both should round-trip correctly.

When a topic is split and mParsingHeaderFooter is false with a mContinueFromUrl set, the importer builds a paragraph holding a "MadCap:xref" with href set to the previous file name and class "ContinueFrom". The stylesheet ruleset and the matching "ContinueTo" anchor elsewhere are moving to the TorbeTra prefix, so this element has to become "TorbeTra:xref" too. Otherwise the link and its ruleset no longer match. The same goes for page breaks, footnote checks and the private field prefix in the other files.

The class decision is the second problem. After GetReplacementHtmlTag, makeClass is true only when mappingType equals StyleMappingType.CSS. That means Heading and ReplacePrimaryOnly mappings drop the Word style name, even though they are user-chosen mappings that still need a class to carry formatting. I could list the three values explicitly. But testing for anything other than Normal says what is meant, which is that only the unmapped default goes without a class. It also covers any mapping kind added later. I still need to check how makeClass feeds the later block replacement, so that a Heading mapping that changes "p" to a heading tag also keeps its class and does not end up with it twice.

I'll also tidy the file. The Stylesheet read casts ImportDocument to CatapultImportFile; the property is probably reachable on ImportDocument directly now, and I need to confirm that before dropping the cast. Several using directives (Xml, Compression, DateTimeFormatting, XmlTextKit) appear unused; the compiler will confirm. For tests, the ImportRun helper lets me import documents long enough to split. I'll check that the continued topic starts with a TorbeTra:xref of class ContinueFrom pointing at the prior file, and that a style mapped as Heading or ReplacePrimaryOnly keeps its class.